In InsertBackingText, the local flag that tracks whether we are inside a bracketed sequence is named isFirstDisplayChar. That name describes something it does not do, and it misleads anyone reading the bracket handling. The flag should get an accurate name, with behaviour left exactly as it is.

Inside InsertBackingText, the flag is set to true whenever the loop sees '['. While it stays true, characters skip the TerminalSystem.GetDisplayableRepresentation lookup and are taken literally. The flag goes back to false in the branch that handles the closing character, where SelectedText is set, SelectionBackColor is reset to NormalBackColor and backingChar becomes CloseBracketAlternativeChar. So the flag means "we are currently inside a bracket group". It has nothing to do with a first display character, and the current name invites wrong assumptions when someone edits the escaping logic.

I'm renaming it to isInBracketGroup at its declaration, its set, its test and its reset. Nothing else changes. The flag is a local, so no other code can refer to it. Behaviour has to stay identical, so any existing tests for bracketed input, such as literal text between '[' and the closing bracket and normal translation outside it, should pass unchanged. No new test is needed beyond confirming that the project still builds.